For Mitchell 5.9 shop databases, the app has nowhere to record incoming calls picked up by caller ID: date, caller name, number, matched customer, call type, duration, rings and line. The log should exist automatically in both new and upgraded databases, so call history can be kept and looked up.

The schema setup in ShopManagementMitchell59 checks the Tables collection and creates each BOT_ table that is missing, BOT_LSP_Selection for example, through _DatabaseConnection.Execute. No table exists yet for caller ID events, so the data has nowhere to go. I'll follow the same guarded pattern. If Tables lacks BOT_CallerID_Log, I build a CREATE TABLE statement in Access-style types: an autoincrement LogID, a CallDate datetime, text(150) for the name, text(50) for the phone number so formatting characters survive, a CustID number, text(10) for the call type, and int columns for duration, rings and line number. I'm placing it before BOT_LSP_Selection because that block has a versioned follow-up step, and this table needs no later column migration.

The existence check keeps the step idempotent. Whatever code writes to or reads from the log still needs a look, and so do the other shop-management backends if they need the same table. A test should open a fresh database and an existing one, confirm the table and its columns appear exactly once, and confirm that a second run does not fail.